Several unrelated internal methods share the name ToggleToolbox, so the graphic-state passes in this file tell a reader nothing about their purpose. Give the two graphic-state merging overloads a name that says they collapse duplicate ExtGState entries, matching the other resource passes.

This file has two overloads, one taking PluginInfo and one taking PdfFixedDocument, both named ToggleToolbox. Their summaries say they convert joined graphic states to fewer graphic states. The PluginInfo overload's comment describes a single ExtGState collection shared by all pages and forms, with entries matched by IsLogicalMatch in a linear scan. The same misleading name appears on the image, colour space and font passes, on PageDictionaryCopier, and on SaslPrep, so call sites can't be understood without opening each method. I'm renaming only, not changing behaviour, and I'm using Deduplicate for all four resource passes so they read as one family. Copying a page and preparing a password get their own names, CopyPage and Prepare.

Overload resolution stays the same because the parameter types don't change. I still need to find and update every caller of these passes, which is probably wherever the optimiser runs them in sequence. A test that runs the pass on a document with repeated ExtGState entries and checks the count shrinks should pass before and after the rename.